The fingerprint pages show stale state. After a finger's enrollment is deleted it still shows as enrolled. After a finger finishes enrolling it still shows as not enrolled, until the app restarts. Finger status should match the device right after each delete or enrollment. The password dialog also accepts any typed password for a local Windows account. A wrong one should be turned away with a message, the way the empty-password case is already handled.

IsFingerEnrolled only calls BioLayConvert.GetEnrollment while _firstTime is set, then clears the flag and answers from m_FingerIndex from then on. Neither DeleteEnrollment nor the enrollment callback's End case (case 2) sets the flag again. So the cached list keeps a deleted finger and lacks a newly enrolled one. I will set _firstTime back to true in both places. The delete path resets it whatever the result code is, because a re-read costs little. A cheaper-looking fix would be to edit m_FingerIndex by hand after each operation. I avoid that because I do not know the exact layout GetEnrollment writes, and asking the device again is simpler. There is also an edge case: GetEnrollment probably writes only as many entries as enrollmentCount, so a re-read after a delete could leave the old finger in the tail of the array. I clear m_FingerIndex before each read. Tests should check that a deleted finger reads as not enrolled and that a finger reads as enrolled after the end callback.

For the password, I add a static helper that mirrors the existing empty-password check. On a local account, where MachineName matches UserDomainName case-insensitively, it returns whether VerifyLocalWindowsUserPassword for the current user gives 0. For other accounts it returns true, as the empty-password check already leaves them alone. The dialog's else branch calls it and shows an error, then clears and refocuses the box.